In the base customisation screen, item previews load asynchronously. When a preview arrives after the screen is closed, or after the player has switched to another category, it is ignored but never cleaned up. Stray preview objects pile up in the scene. Discarded previews should be destroyed.

The observer callback receives the loaded object `go`. It returns early when `IsActive` is false, and it only adopts `go` when the branch that calls `GridGUI.DisplayRacer` and stores it in `itemDisplayObject` is taken. That branch is probably the check that the result still belongs to the selected category. In both discard paths, `go` is simply dropped. It appears to be an already-instantiated object, so it stays alive in the scene with nothing referencing it. The comment says such results are discarded, but nothing actually destroys them.

The fix is to destroy `go` wherever it is not kept. That means inside the inactive early return, and in a new else branch after the display branch. I guard both with a null check, since a failed load may hand back null. Existing handling of the previous `itemDisplayObject` stays as it is. A test should close the screen before a load completes, and separately switch category mid-load. Each case should confirm no orphaned preview remains and the current display is untouched.